The model code under Torvolio.CaltaRa.Model stopped building after the recent move of the shared libraries into the Torvolio namespace. The logging enum's members were also renamed to mixed case, such as Error, Warning and Debug. This file still uses the old upper-case names LoggingType.DEBUG and LoggingType.ERROR. Its short references to wall types through a bare Wall qualifier no longer resolve cleanly either. The goal is for this file to compile against the renamed libraries again. Story handling and its logging should behave exactly as before, at the same log levels.

The building model logs in two places in this file. When OnReconstructReferences finds no stories, it logs "No stories in this building!" at LoggingType.DEBUG. When AddStory fails, it logs the exception message at LoggingType.ERROR. In the other files being renamed, the enum members are used as LoggingType.Error and LoggingType.Warning, replacing the old ErrorMessage and WarningMessage. So the upper-case spellings here no longer match the enum. I will switch them to Debug and Error. The two messages keep the same level they had, and only the member name changes. I still need to confirm that Debug really exists on the renamed enum, because none of the other edits use it.

The wall references are the second problem. FindNextSegment takes and returns Wall.WallSegment. It also declares locals and a foreach variable of that type. AddStory calls Wall.WallIntersector.SetNextSegments. With the namespaces reshuffled, the bare Wall qualifier probably binds to something other than the intended Elements.Wall. It could also have become ambiguous. I could add a using alias at the top of the file, but an alias hides which Wall is meant, and it could clash with other imports. Instead I will write Elements.Wall explicitly at each use. That is relative to Torvolio.CaltaRa.Model and reads unambiguously. It needs checking that Elements.Wall really lives under that namespace and that nothing else in the file still uses a bare Wall qualifier. The logic of FindNextSegment does not change: it matches segments where p1 is near-equal to source.p2 and prefers a segment from a different owner.

This is a rename only. The main check is that the project builds. A test could also confirm that AddStory still logs at Error and still tries its cleanup when a story fails. Another could confirm that an empty building still logs the Debug message. Segment chaining across copied stories should work as before.